Removing a mod from a personal profile can fail if the profile is busy at that moment, for example while a backup, an import or a settings read holds it. Removal should instead wait until the profile is free and then go through, as other profile jobs are expected to.

The "Mod entfernen" action in the removal dialog reads the clean checkbox when the action runs. It then queues a plain job that calls runtime.RemoveModAsync with the profile, the mod folder, the clean flag and a cancellation token. The job carries nothing that ties it to the profile. If another operation holds the profile lock, the removal probably just fails.

Mod imports from a folder or a ZIP are being queued with the profile as an extra argument to QueueJob. I want to pass the profile here in the same way, so the queue can hold the job while the profile is busy and retry it afterwards. That is better than checking for a busy state inside the dialog handler, because the check would race with whatever takes the lock next. The checkbox value is still captured before queuing, so a retry uses the user's choice. I still need to look at how QueueJob treats the profile argument. A test should start a removal while the profile is held and check that the mod folder is gone once the profile is released.